The PDF test helper only runs qpdf's structural check, which accepts a file even when one of its streams is truncated or fails to decode. Saved PDFs should also be verified to decode every stream fully. When a check fails, the message should show qpdf's actual complaint.

Right now the helper writes the saved bytes to a temp file and runs qpdf with "--check". It redirects only standard output, then asserts that the exit code is zero, after deleting the file. "--check" looks at the cross-reference table and object layout, but a content or image stream that stops early or is badly compressed can probably still pass. Rather than write my own inflater in the test, I'll run qpdf a second time with "--json --json-stream-data=inline". That makes qpdf decode each stream to its end to inline it, so any decode failure gives a non-zero exit.

Both runs go through one loop over the two argument prefixes. qpdf reports errors on standard error, so I redirect that too and join it to stdout. JSON output for a large file can be huge, so the assert message keeps only the last 2000 characters, and the Math.Max guard covers short output. Because the assert now runs inside the loop, a failure skips File.Delete and leaves the temp file on disk. That is acceptable for a failing test. The existing PDF tests already pin this down: any of them that produce a broken stream should now fail.